In AudioManager's random-sound playback, the chosen entry's index is held in a bare `i`, right next to a loop counter `k` that indexes a different list. It is easy to confuse which index belongs to which list. Name the picked index clearly so the code is easier to follow, with playback behaviour left exactly as it is.

The method picks a random entry from possibleList with an integer Random.Range, so the upper bound Count is excluded and every entry has an equal chance. It stores the result in `i`. It then loops with `k` over possibleSoundSources, and the first source that qualifies gets that entry's clip, its volume (or the override when volume is nonzero) and a pitch drawn from the entry's pitch.x to pitch.y. If no source qualifies, backupSource.PlayOneShot plays the same entry. Having `i` index possibleList while `k` indexes possibleSoundSources, in the same expressions, invites a mix-up when someone edits this later. So I am renaming `i` to `picked`.

This is purely a rename. Every use has to switch over: the clip, volume and pitch assignments in the loop, and both arguments of the PlayOneShot fallback. If I miss one, the code won't compile, or it quietly picks up some other `i` if one is in scope. The random range, the volume-zero check and the break all stay unchanged. No new test is really needed. Any existing check that a random entry plays, on a free source or through the fallback, should still pass unchanged.